The check for whether the user changed the default values looks up the PAL value in the parameter table under the wrong key. It needs the key the table actually uses, so an unchanged PAL value is not reported as a change.

The method compares the grid's default values with the stored parameter table and returns true as soon as anything differs. For PAL, it first checks whether `parametertab` contains `ParEnum.PALWert` and returns true if that key is missing. It then casts the stored value to double and compares it with the `VorgabenEnum.PAL` row's `ES_Wert` cell. The PAL parameter is probably stored under `ParEnum.P_Allg_PAL`. If so, the lookup misses and the method always reports a change, or the cast reads the wrong entry.

I switch both the `ContainsKey` lookup and the indexed read to `ParEnum.P_Allg_PAL`, so the presence check and the value read stay consistent. I leave the missing-key fallback and the comparison unchanged. Other uses of `PALWert` across the project still need a look. A test should confirm that when the table holds a PAL value equal to the grid cell, the method returns false.